The diagnosis lookup for a visit only accepts a nullable long registration ID. Some callers hold the registration ID as a loosely typed value, and it may be empty text. The lookup should accept these values and return an empty list when no ID is given.

Right now GetDiagnosesList_xy takes a long? ghid00. It returns an empty ArrayList on null. Otherwise it builds a Ys_brzdxxDTO example with Ghid00 set from ghid00.Value and Sfxyzd "1", then selects through DtoTableHandler. The registration ID is moving to an untyped object on the caller side. For example, Zzjs's ghid00 field becomes object, and GetMedicalRecordWritDto gets the same treatment. A long? signature would force every caller holding an object to cast, and an empty string cannot become a long? at all.

I'll change the parameter to object. The guard will treat both null and an empty Convert.ToString result as "no visit" and return an empty list. Otherwise Convert.ToInt64 fills Ghid00. This matches how the medical-record handler is being changed, so I avoid adding a typed overload. A non-numeric, non-empty string will throw from Convert.ToInt64, which is probably acceptable. Tests should check that null and "" both give an empty list, and that a long or a numeric string queries that ID with Sfxyzd "1". Callers that pass long? should still compile.